The programme guide on the live channel panel sometimes shows start and stop times one minute early, for example "13:59 / 14:59" for a show that runs 14:00 to 15:00. It happens intermittently across the now-playing line, the next-programme line, and the third and fourth guide entries. Our own test has had to allow a minute of slack in either direction to stay green. The guide should show exactly the programme's start and stop times converted to the viewer's local time, every time. The test should then check the exact text instead of a tolerance.

Every guide entry in this panel goes through the same conversion. The start or stop string is parsed with Convert.ToDateTime, and then a shift is added: DateTime.Now minus (DateTime.UtcNow plus strCurStartTimeSpann). Algebraically that is the local UTC offset minus the programme's own offset, which is the right correction. The result is formatted as "HH:mm" for NowProgrammeTime, NextProgrammeTime, epg2, epg3 and epg4.

The bug is in how the local offset is obtained. DateTime.Now and DateTime.UtcNow are two separate clock reads, and Now is read first. UtcNow is therefore a little later, so Now minus UtcNow is the true offset minus a few ticks, sometimes more. Adding that to a programme time that sits exactly on the minute gives something like 13:59:59.99. "HH:mm" truncates rather than rounds, so it prints 13:59. Whether it happens depends on the timing between the two reads, which explains why it is intermittent. It also explains why the test in the live test file compares with a modulo and a ±1.01 minute window.

The fix is to get the local offset from a single source, TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow), and subtract strCurStartTimeSpann from it. That returns a whole offset with no leftover ticks, so an on-the-minute programme time stays on the minute. I considered rounding the result to the nearest minute before formatting. That only hides the drift, and it would also move any real seconds in the guide data. I also considered converting through DateTimeOffset, but the surrounding code works with the parsed DateTime and the span throughout. Swapping only the offset expression keeps the change small and leaves the rest of the arithmetic as it is, including the dtStop minus dtStart duration used after the now-playing entry.

The same expression appears eight times: the start and stop of the current programme, the next programme, and the entries for i + 2 and i + 3. All eight need the same replacement, or the guide lines would disagree with each other. The new form still asks for the offset at the current instant, as the old code effectively did. It does not look up the offset at each programme's own time. Programmes that fall on the other side of a daylight-saving change still need a look separately. I am not changing that behaviour here.

The test should pin the exact output. AssertTimes already parses show.start as universal time with "yyyyMMddHHmmss". It should build the expected string from start.ToLocalTime() and start.AddHours(1).ToLocalTime(), each formatted "HH:mm" and joined with " / ", and assert equality with the displayed text. Without the tolerance, any return of the clock-read race or an off-by-one offset will fail at once instead of slipping through. Parsing each half of the text back with DateTime.Parse is no longer needed.

The favourites handling in the refresh path is changing alongside this: vanished live favourites are now dropped the same way as movies. That work is separate from the guide times and does not touch this panel's time conversion.